The tutorial script is hard to read and easy to break. Its coroutines have terse, numbered names like CRT3 and CRT4_Star that say nothing about which tutorial step they drive. They are started and stopped by name strings, so a careless rename would silently stop the tutorial animations. The left tutorial panel is switched on and off through a redundant `.gameObject` hop. The "Tutorial" label is written with a chained assignment. I want the script to read clearly, with names that map to tutorial steps, and no change to what players see in the tutorial or bonus levels.

The tutorial manager drives each step with a coroutine. CRT1 animates step one. CRT3 and CRT3_Star run when lives drop to 2. CRT4 and CRT4_Star run when lives reach 0. CRT5 and CRT5_Flash run on bonus levels. Every one of them is started with the string overload of StartCoroutine, and the ones that get stopped are stopped with the string overload of StopCoroutine. That matters for this rename: the string must match the method name exactly, and the compiler will not catch a mismatch. A missed spot would only show up at runtime as an animation that never starts or a blink that never stops.

I'm renaming them to Step1CRT, Step3CRT, Step3StarCRT, Step4CRT, Step4StarCRT, Step5CRT and Step5FlashCRT. That keeps the step number visible and puts the coroutine marker in one consistent place. I'm keeping the string-based calls rather than switching to stored Coroutine handles or nameof. Handles would mean new fields and different stop semantics. The string form is how the rest of this file already works, and StopCoroutine by string only affects coroutines that were started by string. Keeping both sides string-based preserves that pairing.

Every string literal has to move with its method. That includes the start and stop of Step1CRT, both star stops in StopStep3Star and StopStep4Star, and the StopCoroutine of the flash coroutine in the bonus-level touch handler. I still need to search the rest of the project for the old names. Other scripts, Invoke calls or animation events may refer to "CRT5" or similar. If any do, they have to change too, or they will fail quietly.

TutorialPanelRootGOLeft is already a GameObject; other objects in this file, such as TutorialStep5, call SetActive on themselves directly. So the `.gameObject` access on it is redundant, and I'll call SetActive on it directly everywhere it appears. That covers step one, three, four and five entry, their exits, and the lives-changed path. The CanvasGroup fields StartStarLifeCanvasGroup and EndStarLifeCanvasGroup are a different type. For those, `.gameObject` is still needed, so I leave them alone.

The level-zero label currently sets LevelText and LevelTextGameOver through one chained assignment. I'll write it as two plain assignments. LevelText is still set first, both get "Tutorial", and the result is identical. The companion cleanups elsewhere in the project follow the same spirit. They rename OnCadChanged, num, c and currentMax to descriptive names, replace `== false` and `== true` with plain boolean forms, and rename the LogLevelFail parameter to level. None of them change behaviour.

Verification is mostly a play-through, because the risk is purely string matching. On a fresh tutorial, the step-one animation should run and stop on first touch. Dropping to 2 lives should show step three and its star pulse, and a touch should clear them. Reaching 0 lives should show step four and its star, then clear them. On a bonus level, step five should appear with the flashing foreground material. A touch should stop the flash, restore ForegroundMaterial and destroy the temporary material. The left panel should toggle exactly as before at every step, and the level-zero labels should read "Tutorial" on both gameplay and game-over text.